The video UI code calls the layout and cell-status values by names that these enums lack: FourPeople and OnePeople for the layouts, and None plus the CellStatus_* family for cell states. So UC_Video and the map layout fail to build. Those names should work and mean the existing states.

Today the layout enum has only none, normal and vertical, and the cell-status enum has members like UnKnown, LiveViewing, PlayFail and NotActivation = 4. UC_Video and the map's side panel were written against a different vocabulary. I could rename the members or rewrite every caller, but current callers use the old names too. So I add aliases with the same underlying values. FourPeople maps to normal, the usual grid. OnePeople maps to vertical, one cell per row. None maps to UnKnown, so probably a freshly made cell, with its default value, counts as free. CellStatus_CanNotConnected is None, CellStatus_Connecting is LiveViewing, CellStatus_Error is PlayFail and CellStatus_NotActivation is NotActivation.

Aliases have costs. ToString or Enum.GetName on a shared value may return either name. A switch that lists both an original and its alias gets duplicate case labels, so I need to check the callers. Any lookup by Description attribute still sees only the original members. A test should check that each alias equals its target value and that a default cell status reads as None.